Skipping a track only decrements a local skip counter and then plays from the locally queued tracks. The server never learns that the listener skipped, so it cannot enforce the channel's skip limit. Skips should be reported to the server, which counts them and answers with the skips left. Once the limit is used up, further skips must be refused and the current track must keep playing.

Today the skip path decrements NbrAvailableSkip itself whenever it is above zero. It marks the lineup Dirty, shows smart tune, and calls PlayNextAsync. That method only asks the server for tracks when upcoming is empty, and GetTracks always sends a Next action. A skip is therefore indistinguishable from a natural track end, and the count lives only on the client. The fix is to pass the action down: PlayNextAsync takes a NextTrackAction defaulting to Next, and GetTracks on the interface and the implementation forwards it instead of the hardcoded Next. A skip must always reach the server, even when upcoming still has tracks, so the fetch condition also goes through when the action is Skip. I drop the local decrement rather than keep it as a prediction, because then the server's answer is the one truth.

I still need to check that the skip count and CanSkip are filled in from the returned session. An instrumented test should start a channel with 6 skips and skip six times. After each skip it checks that the count drops by one and the track changes. Then it waits for CanSkip to become Invisible and confirms that further skips leave the current track unchanged.